The warning sound configured as an MP3 file does not play. The current code hands the MP3 path straight to SoundPlayer, which only understands WAV, so users never hear the alert they chose. Instead they get silence or an error. We want an MP3 warning file to play as the intended sound, and playback should stay synchronous as it is today. This matters because the audible alert is how operators notice a problem during data entry, and many users supply their own sounds as MP3s.

Today the else branch builds a SoundPlayer from cheminFichierMp3 and calls PlaySync. SoundPlayer only handles RIFF/WAV data, so an MP3 is rejected or plays nothing. Routing through a media-player component would change the threading behaviour and bring in COM dependencies. Shelling out to an external player would lose the synchronous wait. I prefer to keep SoundPlayer and feed it WAV bytes built in memory. NLayer is a managed MP3 decoder, and its MpegFile gives Channels, SampleRate and float samples through ReadSamples. That is all I need to write a PCM WAV.

I write a standard 44-byte header into a MemoryStream with a BinaryWriter. It holds RIFF with a size placeholder, WAVE, an fmt chunk of length 16 with format 1, then the channel count, sample rate, byte rate (rate × channels × 2), block align (channels × 2) and 16 bits per sample, and finally a data chunk with its own placeholder. I then decode in 4096-float blocks. Each sample is clamped to [-1, 1] before scaling by short.MaxValue, because decoded MP3 can slightly overshoot and would otherwise wrap around when cast. After decoding I seek back to offsets 4 and 40 and patch the sizes as Length − 8 and Length − 44. I rewind the stream and pass it to SoundPlayer, still calling PlaySync. Everything is disposed by the using blocks, and I add the System.Text and NLayer imports.

The project also needs the NLayer package reference, which I still have to add. A useful test would decode a short MP3 and check that the header fields and chunk sizes match the stream length. An empty or unreadable MP3 still probably throws from MpegFile, so it is worth checking whether the surrounding code catches that.